Applying an agent inventory to a CDS declaration throws an exception when the declaration has no badge code or one shorter than three characters. Assigning an agent should handle these declarations and still detect whether the nominated agent's badge differs from the existing one.

SetAgentBadgeOnDeclaration compares the nominated agent's Code with the first three characters of viewObject.BadgeCode, which it gets with Substring(0, 3). If BadgeCode is null, that call throws a null reference exception. If BadgeCode has fewer than three characters, it throws an out-of-range exception. Either case can probably happen on a new or partly filled declaration, so the agent flow crashes before it can set DoNotGenerateLocalReferenceNumber and carry on.

I keep the change inside the existing expression. When BadgeCode is null or shorter than three characters, I use the whole value, so the comparison stays the same and the rest of the method does not change. A null or short badge then differs from the agent's code unless the two are equal, which is the right outcome. Tests should cover a null badge, a badge of fewer than three characters, a badge whose prefix matches the agent code (no update), and a longer badge with a different prefix.